Arrow keys on the keyboard move only the pad directions. Screens that react to the menu directions get nothing from them, and a key or pad button can't drive two virtual buttons. One key should be able to raise several virtual buttons, and every virtual button should be tracked.

In this file the per-button bookkeeping arrays are sized with a literal 24. These are m_scanstamps for repeat timing, plus m_buttonStatus1 and m_buttonStatus2 for press state, and each has one slot per VirtualButtons value. The gamepad class does the same with m_analogResults. If the enum holds more entries than 24, or gains any, these arrays get indexed past their end. Or the buttons quietly never get their own slot. I want arrow keys mapped to MenuLeft/Right/Up/Down as well as PadLeft etc., so every virtual button has to have its own record. I'll size all of these arrays from (int)VirtualButtons.COUNT and not bump the literal. That way the size follows the enum, assuming COUNT stays the last member.

Elsewhere, the key-to-button dictionaries turn into lists, so that AddMapping appends and no longer overwrites. Code that copies a key map must walk each list. A test should check that one pad button and one key press reach the top view under every name the game reacts to, each as a press and then a release.